Subscribers to the BattleObserver event streams read payloads as `Item1` and `Item2`. Code like Door's summon and damage handlers is hard to read and easy to get wrong. Callers should read each event's fields by meaningful names, and the behaviour must stay exactly the same.

Right now Door filters `OnSummon` on `tuple.Item1.isMyCard` and passes `Item1` and `Item2` to `OnSummon`. It also filters `OnDamage` on `t.Item1 == cellPos`. Nothing in the handler says that Item1 is the hand card and Item2 the cell position, or that Item1 of a damage event is the position and Item2 the amount. Once the observer's subjects carry named tuple elements (`handCard`, `cellPos`, `pos`, `amount`), I can use those names here. Wrapping each payload in a class would be a heavier change, and named value tuples keep the types the same with no allocation.

Other subscribers need the same treatment so that usage stays consistent: Fountain, ParticleManager, PieceWrapper (`timing`, `actPiece`), BattleManager's door click (`isHuman`, `pos`), and the GameOver `obj` field. The ComManager sort also changes from `Item2` to `value`. A check should confirm that the filters and arguments behave exactly as before, for example that damage still reaches only the door at the matching cell.